The sound manager's background-music startup code stores its rotating track position in a variable named `randNum`, even though nothing about it is random. This misleads anyone reading it. The goat-sound playback also carries a pointless temporary. The maintainer wants both spots to read clearly, with the audio behaving exactly as it does now.

At startup, SoundManager reads `MusicKey` from PlayerPrefs. A missing key reads as 0. It uses that value to pick a clip from `backgroundMusics`, plays it, then advances the value with a wrap at 3 and saves it back. The comments already describe this as a rotation across launches, but the variable is called `randNum`, which suggests a random pick. I'll rename it `trackIndex` so the name matches what the comments say. The other approach would be to rewrite the wrap as a modulo or tie it to the array length. That would change behaviour, because the comment notes the wrap is fixed at 3 whatever the array length. So I'll leave the `== 3` check, the `0.4f` volume and the save calls untouched.

In the goat-sound method, the local `clip` only feeds `effectsSource.clip`, so I'll assign `goatSounds[num]` directly. The same tidy-up runs through the controller's helpers. A test should confirm that the stored index still cycles 0, 1, 2, 0 across loads and that the same clips play.